When a Vorlage is opened from a Vorgang or from the Tagesordnung, its attachments are always bundled in. Users can't choose to see only the Vorlage itself. Opening all documents of a Vorgang or TOP also forces an extra option on the composers rather than using their normal behaviour. Whether attachments are included when opening a Vorlage should follow a user setting. Some users want the bare document and others want the full bundle.

Today `OpenVorlage` in this view model calls `ComposeVorgangMediasByVorlage(vorlage.Vorlage, true)`. That hard-wires the inclusion of attachments. `OpenAll` likewise passes explicit extra arguments to `ComposeVorgangMedias` (`null, true`) and `ComposeTopMedias` (`true`). The true flag ignores any user preference. The Tagesordnung view model has the same `OpenVorlage` hard-coding, so both places need the same fix.

I'll resolve `ZendeNoSettingsProvider` from the service provider next to the composers. In `OpenVorlage` I'll pass `richSettings.GetBoolean(RichSettingKey.AttachmentsInVorlage)` in place of the literal. I'm choosing a persisted setting over a per-click toggle because the choice is a standing preference, and the settings provider already exists for this. For `OpenAll`, I'll drop the extra arguments and rely on the composers' defaults. I still need to check that those defaults give the intended result for a full Vorgang or TOP, since the optional parameters' defaults decide it now. The `AttachmentsInVorlage` key also has to exist in `RichSettingKey` with a sensible default, probably true so current behaviour stays the same.

The document viewer changes alongside this: it now builds bookmarks only when the media's `Typ` is "B", meaning an assembled node. For a stored document it shows the document itself and does not load its attachments. So when the setting is off, the composed result should still open cleanly.

A test should pin down that `OpenVorlage` forwards the setting's value in both view models, for both true and false. It should also check that `OpenAll` no longer passes the explicit flags.